The target delay range validators on the voice service pages hard-code the bounds 2 and 64. The accepted limits should come from the business model's single definition, so the web forms and the model cannot drift apart if the range ever changes.

Right now this page sets validRangeTargetDelay.MinimumValue and MaximumValue from the literals 2 and 64. The error message already comes from RegionVoiceService.InvalidTargetDelayMessage. The same literals appear in at least two other web forms, the Regions page and a control under Web.Controls. The control even repeats "2 to 64" in a comment. So the numbers live in several places with nothing tying them to RegionVoiceService. If the model's real limits change, the client-side range check would quietly accept or reject the wrong values.

I'll expose the bounds as constants on RegionVoiceService, kMinTargetDelay and kMaxTargetDelay, and read them in all three forms. Passing them through ToString keeps the validator's string properties working as they do now. The comment in the control that says 2 to 64 still needs a look, since it could go stale. A test should check that the validator bounds equal the model constants.